When loading the client QR code throws, the screen keeps showing the old code and no error appears. When the refresh fade fails, the barcode stays half transparent. A failed request should look the same as a rejected one, and the barcode should end up fully visible.

In the QR-loading path, a response with Success false goes to the else branch. That branch probably shows the "0" placeholder and the error message. A thrown exception, though, only calls RecordException, so QrValue keeps its previous value and IsVisibleErrorMessage stays false. The user sees a stale code that looks valid. The fix is to treat the catch like a failed response: set QrValue to "0" and turn on IsVisibleErrorMessage. I don't let the exception escape to the caller, because IsBusy and the finally block already expect it to be caught here.

In the animation method, an exception in the middle of the fade skips the fade back, so the barcode stays half transparent. IsBusy is still set to false afterward. In the catch I show the error message and, if barcodeView is a ZXingBarcodeImageView, set its Opacity back to 1. A test should make GetClientQrCode throw and check that QrValue is "0" and the error is visible. A second test should make the fade throw and check that opacity is 1 and IsBusy is false.